The licence test only checks that activation, by serial and by account, is refused when the server says no. Nothing checks that a deactivation the server refuses is reported as failed. Without that check, a refused deactivation could be treated as done and go unnoticed.

The test stands up a LoopbackServer that turns requests down and points an ActivationClient at it. It then asserts that activation by serial and by account both fail with "invalid_credentials" and the matching text from MessageFor. After that it records server.Requests.Count and checks that a mistyped serial never reaches the server. DeactivateAsync is never called here, so a refused deactivation has no coverage. I'll reuse the same refusing server inside this test rather than write a second fixture, and rename the test so it covers both directions.

The new assertion goes before the request count is read. That way the mistyped-serial check still measures only its own traffic. I'll assert just that Ok is false for DeactivateAsync("token"). I don't pin an error code or message, because I'd first need to confirm what the deactivation path reports when the server declines.